The dictionary helpers that read integer entries with a default have misleading names, such as OpenBuilder for reading an int. Call sites in the logical-structure code can't be understood without looking up the helper. Readers should see at the call site that an integer value with a fallback is being read.

In this file, the ParentTreeNextKey getter and the StructParents lookup in the annotation path both call OpenBuilder(key, default) on a dictionary. Judging by every use, that method returns the entry as an int, or the default when the key is missing. The name hides this. Its siblings are just as unclear: UncheckConfig seems to return a string, AddSolution a number, GenerateLine a stream conversion, and CleanBookmark the underlying dictionary. So I'm renaming them to say what they do: GetKeyValueAsInt, GetKeyValueAsString, GetKeyValueAsNumber, ToStream and BackingDictionary. A rename beats adding wrappers next to the old names, because wrappers would leave two names for each operation.

Behaviour has to stay the same. The defaults, 0 here and -1 or 0xFF elsewhere, stay unchanged, so a missing key still reads back exactly as before. Every caller across the project has to move to the new names at once, including the form, graphics, content and filter code. A search for any leftover old names still needs to be done. A test should confirm that StructParents and ParentTreeNextKey read 0 when the key is absent and return the stored integer when it is present.